Gear geometry code writes the constant π through an unclear helper field, XBP.FT, in many places. These include flank angles, involute start angles, thickness at diameter, pitch and fillet angles, and twist. Readers can't tell at a glance that these formulas use π, which makes the gear math harder to check. Every use should read plainly as π, and the results should not change.

In this file, XBP.FT appears in three places. It is the quarter-turn offset subtracted in the flank end angle of the tooth-form property. It sits in InvoluteStartAngle as 0.5·FT minus the thickness angle. And it is in ThicknessAtDiameter, where the comment spells out the half-tooth term as π/2 + 2x·tan α. So FT is used as π. The name hides that, and it breaks the link between the comment and the code. I replace each use with Math.PI so the expressions match the formulas they implement. I keep XBP.NU, the involute function, because it is a real computation and not a constant.

The same substitution runs through the other gear files: worm pitch and lead, pitch and fillet angles, mesh start angles, tip ranges and cutting steps. Some of them write System.Math.PI where the file's namespace context calls for it. This only holds if XBP.FT really is exactly π. I should confirm its definition before relying on it. A regression test should compare InvoluteStartAngle, ThicknessAtDiameter and the flank range before and after, for a few gears, to tight tolerance. Whether FT can then be removed still needs a look at its remaining callers.